On 64-bit processes, reading the current dialog box mode through the List & Label 15 wrapper fails. The call cannot find its entry point in cxll15.dll. Getting the mode should work on 64-bit just as setting it already does, so callers can query it reliably.

The 64-bit import _LlGetDlgboxMode64 declares its DllImport EntryPoint as "_LlGetDlgboxMode", with a leading underscore. Every neighbouring 64-bit declaration names the plain export. _LlSetDlgboxMode64 uses "LlSetDlgboxMode", and the expression parser import uses "LlExprParseW". ExactSpelling is true, so the runtime looks up the name literally. The underscore is probably a slip carried over from the managed method's private naming. The export has no such prefix, so the lookup should fail with an EntryPointNotFoundException the first time the getter runs on x64.

The fix is to name the entry point "LlGetDlgboxMode", the same as its setter sibling. I am not renaming the managed method, because it is private and its callers depend on it. I will still check the 32-bit counterpart and the public wrapper that chooses between them, because this mistake may have been copied elsewhere. A test in a 64-bit process should set a mode, read it back, and assert that the value matches and that no entry-point exception is raised.